A custom monitor config that has a trailing custom-regex segment after the operator does not have that segment parsed. It fails whenever anything precedes the last pipe, so the whole parse fails and callers fall back to "EQ". The parser should return path, operator and custom regex whenever the segment is present.

The parser strips the name, finds the last two pipes, and takes the path from the text before them and the comparison operator from the text in between. For the custom regex it calls Substring(lastPipePos + 1, withoutName.Length - 1). The second argument is a length, not an end index, so it only fits when lastPipePos is 0. In every realistic config the path comes first, so the call runs past the end and throws ArgumentOutOfRangeException. According to the existing comment, the callers catch that exception and quietly use the "EQ" default, which throws away the operator the user configured.

The fix I want is the one-argument Substring(lastPipePos + 1), which takes everything after the last pipe. That avoids getting the length arithmetic right by hand. The guard lastPipePos < withoutName.Length - 1 stays, so a trailing pipe still yields an empty regex, and the code still returns only path and operator for an empty or whitespace-only regex. The misleading part of the comment goes. A test should check that a config with a non-empty regex returns three parts with the operator intact, and that a trailing pipe returns two.